The power-shot camera code in CameraFollow still compares against BallController's old power-shoot enum name and value. Since the ball's power-shoot states were renamed, the camera no longer lines up with the ball's current state. The camera needs to track the rising phase of the power shot again so framing works during the charge.

In CameraFollow, when GlobalData.status is PlayerController.STATE.POWER_UP_SHOOT, the camera lerps x toward the target. It then checks whether GlobalData.bc.getPowerShootState() equals BallController.POWERSHOOT_STATES.CHARGING. If so, it moves y and z using t = GlobalData.timePowerShoot / GlobalData.bc._timePowerShotRaise. The enum on BallController is now POWER_SHOOT_STATE, and its first phase is RISING, not CHARGING. So this reference has to follow the new name, or the branch that drives the charge framing no longer lines up with the ball.

I'm mapping CHARGING to RISING because the timing already divides by _timePowerShotRaise, so the phase the camera follows is the raise. Nothing about the lerp math changes, including the scaled t that clamps z early while y arrives at full charge. I still need to check other users of the old enum elsewhere in the project. A test should pin down that while the ball reports RISING in POWER_UP_SHOOT, the camera's z and y approach the ball offset as before.